Two bugs need fixing. If the save file is cut short, the title screen fails to read it, and starting a new game should still overwrite it and load Stage01. Also, when Pacco slides into an enemy with no key held, the miss should show the miss sprite for the direction Pacco last faced.

In `SaveDataRead`, a file shorter than 11 bytes makes the reads throw. Because the `BinaryReader` is not disposed, the file probably stays open, so a later "new" cannot overwrite it. A using declaration closes the file even when a read throws, which is simpler than adding a length check before every read. The new-game test becomes a theory that runs with the full 11 bytes and with 9. Each case must still end with the save reset and Stage01 loaded.

For the miss, `Player_Controller` sets `StageMissFlag` after `Show_Miss`. When no key is held, `Pacco_Dir` is negative, so the miss display has no facing to use. Taking the facing from the index of the current `SpriteRenderer` sprite in `Pacco` keeps the last direction without tracking it separately. In the existing miss test, I set the second enemy's `MoveType` to 12, wait, press down, release, and wait again. The test then asserts that `Miss_Text` is enabled and the sprite is `Pacco_Miss_Down`.